When a quote is created, its name and comments come out encoded twice. A name like "Garden & terrace" is listed back as "Garden &amp;amp; terrace" when it should read "Garden &amp; terrace". The text should be HTML-encoded exactly once so that quotes keep their proper names and comments.

Right now CreateQuote runs both quoteName and quoteComments through StringUtils.HtmlEncode, then passes the result through HttpUtility.HtmlEncode as well, before handing them to the remote connection's CreateQuote. Each ampersand gets encoded twice, so "&" becomes "&amp;amp;". One level of encoding is what the rest of the flow expects. The shared tests confirm that StringUtils.HtmlEncode produces standard entities for markup characters, so that call alone is enough. I keep StringUtils.HtmlEncode and drop the outer HttpUtility call. I don't drop both, because the stored name is expected to stay encoded once.

Other callers may have been written around the double encoding, for example code that decodes quote names on display. That probably needs a look. The test should create a quote whose name contains "&" and check that ListQuotes returns "Garden &amp; terrace" for that quote's Name. It should also keep the existing status checks.